The shared EZAnything library and its helpers now live under the EZMetrology root namespace rather than CalvoMex. This MyPod settings code still imports the old CalvoMex namespaces, so it no longer compiles against the library. It needs to build again with unchanged behaviour.

Right now this file's using directives pull in CalvoMex.EZAnything, CalvoMex.EZAnything.Data, its DynamicSettings, AutomationSetting and EZDevice model namespaces, and CalvoMex.Enums. Alongside them sit the MyPod.Enums and MyPod.Model imports. Since the library's root namespace is now EZMetrology, none of those CalvoMex references resolve, and every type they supplied becomes unknown. The fix is to swap the root prefix to EZMetrology on each of those imports and keep the sub-namespace paths exactly as they are. The MyPod imports stay untouched.

I'm not adding a global alias or a shim namespace to keep the old name alive. That would only hide the rename and leave two names for the same thing. The same rename has to go through the other MyPod files too, including fully qualified type names and using aliases such as Key and EZConnType, not just the using lines. One file also imports EZDevice through a static import rather than as a namespace, so I need to check that. The real check is that the whole solution compiles with no CalvoMex references left and that runtime behaviour doesn't change.